This view model class has picked up clutter that makes it harder to read and keeps triggering compiler and analyzer warnings. Several locals are declared and never used. Some loop variables are copied into a second name for no reason. A dialog result is captured and then ignored. The dispatcher lambdas carry explicit delegate casts that are no longer needed, and a computed return value is stored in a temporary only to be returned on the next line. I want this noise cleaned out without any change to behaviour, so that the real logic in these methods is easier to follow.

Across the package-loading code and the several versions of the scan-update logic (AtualizarItens, AtualizarItensOLD2, AtualizarItensOLD), the same patterns keep showing up. Inside foreach loops over ProdutoModel, the loop variable is copied into item1, i or similar and only the copy is used afterwards. AtualizarItens and AtualizarItensOLD2 declare a ListItensTemp list that nothing reads. After AtualizarTotaisBipados, the loading code sets a local io from ItensBipado and never reads it. The endereço selection dialog stores the result of ShowDialog in a bool? that nothing checks. Each dispatcher.Invoke call wraps its lambda in an explicit (Action) cast.

None of this carries meaning, it just hides the logic. The aliases are the worst of it, because a reader may wonder whether item1 is meant to be a snapshot distinct from item. It is not. The loops already set properties such as IsSelected, Endereco and QtdeValidado on these objects, and writing a property on a foreach iteration variable would not compile if ProdutoModel were a struct, so it is a reference type. The alias points at the same object, and using the loop variable directly gives identical results. The same reasoning covers produtoModel in the endereço-clearing loops and the item in the loop that sets IsChecked, IsConferido and IsViolado per caixa.

For the dispatcher calls, I am dropping the cast and passing the statement lambda straight to Invoke. A block lambda that returns nothing should bind to the Action overload, and that overload probably exists in the framework this targets. I still need to confirm the target framework before relying on it. If only the Delegate-taking overload were available, the cast would be required and this step would not compile. I considered adding explicit typed delegate variables, but that just moves the noise somewhere else.

Some removals need more care than plain deletion. The io local reads ItensBipado, which is a property getter. I need to check that this getter has no side effects before dropping the read. If it is a plain computed or backing-field property, removing it is inert. ShowDialog must still be called, because its modal effect and the viewModel state it leaves behind (Cleaned and ProdutoModelSelected) are what the following code reads. Only the unused assignment goes. In AtualizarItensOLD, ListItensTemp is still iterated to rebuild Itens, so that declaration has to stay. The cleanup removes only the loop alias in that rebuild loop. For the return statements, writing return hasBipe ? 0 : hasCode ? 1 : 2 directly keeps the same precedence and values as the temporary did.

Nothing outside these methods should need touching, since every signature and return value stays the same. The item lists passed to PacoteLocal.SalvarItem also keep the same fields in the same order, now read from the loop variable. The older OLD and OLD2 methods are probably dead code. Deleting them outright would be a bigger decision than this tidy-up, so I leave them in place and only clean them up.

As for tests, what matters is that behaviour is unchanged. A scan test on AtualizarItens and the older variants should confirm that a matching barcode still marks the item selected, adds the packaging multiplier to QtdeValidado, clears CodigoBarra and returns 0, 1 or 2 exactly as before. Loading a package should still fill Itens on the dispatcher thread and set IdPacoteAberto. Choosing a product in the endereço dialog with Cleaned set should still null out Endereco on every item that matches by Codigo or by CodigoBarra.